In the 55-to-56 migration step, the check that the migration is a ProjectMigration and the later cast to that type are far apart. Only a comment links them. The type should be checked once and the typed value reused, so later edits can't quietly desynchronize the check from the cast.

Today Migrate opens with an is-check against ProjectMigration and falls back to base.Migrate() for any other migration type. Much later, just before the deletion of Arguments work units, it repeats the conversion with an as-cast into projectMigration. A comment claims the earlier check guarantees success. Nothing enforces that: if someone loosens or moves the early return, the later as-cast yields null and the failure shows up far from its cause.

I'll do the as-cast once at the top, return base.Migrate() when it is null, and drop the second cast along with its comment. A hard cast later was the other option the code suggests, but it still keeps two separate type tests. Behaviour should stay the same, since non-project migrations still only raise the version. A test should confirm that a non-project migration returns base.Migrate() unchanged and that a project migration still deletes Arguments work units.